The helper class in the TimeLine Data namespace that converts enum values between the TimeLine and Data layers has an unclear name, PRIREREL. It should get a name that says what it does, and every caller should follow. That makes the conversion code readable and easier to maintain.

The TimeLineFormatCondition constructor passes its ConditionOperator through Data.PRIREREL.ConvertToConditionOperator before handing it to the base class. The ConditionOperator property getter and setter also use this helper to move between the TimeLine enum and the Data-level BaseConditionOperator. The class name gives no clue about its job, although its summary says it converts between TimeLine and Data levels. I want to rename it to DataEnumConverter. This is a pure rename. No conversion logic changes, so the same values come back out, and the setter still calls PerformUpdate.

The rename breaks every reference, so I also have to update the filter condition, total-row, group, field and group-row classes. Those cover the logical operator, aggregate function, sort order, group interval, format mode and compare target conversions. A related class, JNSK, probably gets a clearer name as well, TimeLineDataSourceManager, where the group row uses it. A build is the main check. Existing tests that set and read back ConditionOperator should still pass unchanged.